When several paragraphs change level in one pass, such as a paste or a multi-paragraph promote or demote, each paragraph that follows the same unit gets the same next number. The units end up duplicated instead of counting on in sequence. Each one should continue from the value just handed out.

Today the value that follows a unit is computed from the node's own value, or from its new element's value when it changed level (KeyOfChangedLevel). Nothing records what has already been handed out in the current pass. So when a second paragraph in the same pass also follows that node, it starts again from the same base and gets the same number. I want a small private helper that takes the node and the target structure element. It starts from node.NextValueInChangingLevel when that is set, otherwise from (KeyOfChangedLevel ?? Key).Value. It computes the next value through a DocumentElement of that structure element and stores the result back on the node.

Keeping the running value on the node rather than on a pass-level dictionary ties it to the unit it follows. Callers probably already hold that node. NextValueInChangingLevel has to exist on the tree element and must be cleared between passes, otherwise a later pass continues stale numbering. The callers that compute the next value during level changes need switching to this helper; I still need to check which ones those are.

A test should promote two or more paragraphs that follow the same unit in one pass and assert they get consecutive values. It should also assert that a fresh pass starts again from the node's own value.